The case and knowledge-base pages of the employee portal do not build. Their using lists name Valraria namespaces in which nothing is declared, and their code relies on pieces the project lacks. These include the grid toolbar buttons and list filters of grid pages, the footer actions as `ActionsFooter.MaxActionEnum`, the case and global-edit dialog bases and their tab pages, a progress display for long requests, and the filling of the article search's lists. Until these exist, none of these dialogs can be compiled or used. They should build and behave as the pages expect.

Right now this file ends with `NewlyAddedEntryManager` and its object-type constant, which maps `Article` to `Valraria.Employee.ObjectType.Article`. The case and knowledge-base pages expect a good deal more. Their using lists name namespaces such as `Valraria.ClientSideLibrary`, `Valraria.Struct`, `Valraria.Web.UI.MaxccPopup` and `Valraria.Employee.Reports.Wrappers`, and the compiler rejects a using directive for a namespace that has no declaration anywhere. Past that, the pages call types and members that do not exist yet. Among them are `ActionsFooter.MaxActionEnum` in the `Valraria` namespace, `MaxContentControl.DoAction` and `RefreshContent`, `MaxData.OpenDB`, `Progress`, and `ArticleSearch.PopulateCombos`.

For the namespaces, I could strip the using lines from every page, but they appear across many files and would have to be found one by one. Declaring each namespace once, empty, with a comment saying why, settles all of them together and leaves the pages alone. For the footer actions, the pages name `Valraria.ActionsFooter.MaxActionEnum` while the real enum lives in `Valraria.Web.UI.ActionsFooter`. I will declare the short form with each member set to the value of the `Web.UI` member it mirrors, so a cast between the two keeps its meaning.

Most of the new pieces are thin. The dialog and tab-page bases (`MaxCaseContentControl`, `MaxTabbedCaseDialog`, `MaxGlobalEditContentControl` with a `SaveData` that returns true, and `MaxTabbedCsCaseGlobalEditDialog` with its system and regular UDF lists) only give the pages something to derive from and override. `DoAction` returns true by default, so a tab that does not override it never stops the dialog's action. `ClearingSearchString` returns an empty string. `OpenDB` throws an `UnauthorizedAccessException` when `LoginString` is empty or `Master` is null. `HideEmptyDropDownList` sets the label's text, then hides both the label and the list when hiding is asked for or the list has no items.

`MaxGridFilter.FilterString` needs care with its order of checks. A special search registered for the current value wins first. After that, the filter adds nothing when the value is null or empty, when it is the "all" option's value with `AllOption` on, or when `FilterFormatString` is empty. Otherwise it formats the value into the string. When the filter adds nothing, the caller's search comes back unchanged, or as an empty string if it was null. Otherwise the two are joined with `MxSearchString.MakeAND`, or the filter's own search stands alone if the caller's is empty.

`Progress` writes into the response and flushes at once, and its text goes into a script block. For that, `ScriptText.Quote` escapes backslashes and single quotes, drops carriage returns, turns newlines into `\n` and writes `<` as `\x3c`, so the text cannot end the script tag early. A percentage below zero is left out. `PopulateCombos` reads the login through `Valraria.Employee.UserAccess.CheckLogin`, which the other pages now name explicitly because of the clash with `Valraria.Data.UserAccess`. It gives the creator and owner lists a blank entry followed by each user's id, keyed by the user's key. Product and category come from the `CSCase` field options, and status comes from the `Article` field options.

Around this, pages elsewhere qualify `UserAccess`, point `Images` at `Valraria.Employee.Images`, and call `MaxPageKeyManager.Update` with the key alone, and the data layer gains the case reads, writes and assignment the dialogs call. Tests should cover `FilterString` across the special, all-option, empty-format and plain paths, with and without a caller search. They should also pin down the escaping in `Quote`, the leading blank item of each filled list, and `HideEmptyDropDownList` on an empty list.